The adapters no longer compile. Inside the adapters namespace, the short name `Model` now resolves to the adapters' own `Model` type instead of the model namespace. References such as `Model.ModelObjectColor` therefore fail. The project needs to build again with no change in behaviour.

`ModelObjectColor` derives from `Adapter<Model.ModelObjectColor>`. Its constructors create or take a `Model.ModelObjectColor`. Because the class lives in `TelleVel.MVA.Adapters`, the compiler looks up `Model` there first. It finds the adapters' `Model` type, the one `ModelLayer` refers to as `Adapters.Model`, before it reaches the `TelleVel.MVA.Model` namespace. `Rules`, `HorizontalMarker` and `RuleRegion` fail the same way.

I could rename the adapter type or add a namespace alias. Either would ripple further than writing the full `TelleVel.MVA.Model` prefix at each use, so I'll use the full prefix. Calibration files that import both namespaces hit similar clashes on `Tripwire`, `Point` and `Polygon`. Those need per-file aliases, and stale usings can go. Behaviour must stay the same. The model-taking constructor still wraps the given instance itself, and `Color` stays a view-side value. The test is a clean build, plus a check that an adapter built from a model exposes that same object through `Data`.